Two data-layer methods in the Drabezo.TorveNo.DataLayer namespace run their UPDATE-style statements through a needless local variable and leave a stray doubled semicolon after the call. I want both to return the affected-row count directly so the code is cleaner, with behaviour unchanged.

Both methods build an AdapterParameters set: one with @type and @id, the other with @used_on and @qr_id. Each then calls connection.Execute with the SQL text, no transaction, no timeout override and CommandType.Text. The result goes into a local int named result, which is returned on the next line. The call also ends in ";;", an empty statement that does nothing but looks like a typo. The local adds no value, because nothing inspects or changes it before the return.

I'll return the Execute call's value directly in both places and drop the extra semicolon. The arguments and parameter setup stay exactly as they are, so callers still get the same int row count and any exception from Execute still propagates unchanged. Nothing else has to change. A test should confirm that each method still returns the value Execute reports, for example 1 for one matched row and 0 when none match.